The CNAB 240 remittance output for the ABC bank's Q segment pads text fields the wrong way. The payer's name, address, neighbourhood, city and state, the guarantor's name, the segment letter and the blank filler columns are all filled with zeros on the left. A name like "JOAO SILVA" comes out zero-prefixed. Filler columns become runs of zeros, and the filler should be spaces. The bank's layout expects alphanumeric and filler columns to be space-padded. These lines should be left-aligned and padded with blanks, so the file is laid out the way the bank reads it.

Every property in this Q segment class I'm about to touch carries a PropertyData attribute with ComplementEnum.ZerosEsquerda. That covers Segmento at column 14 and Brancos0 at 15. It covers NomeSacado at 34 for 40 columns and Endereco at 74 for 40. It covers Bairro at 114 for 15, Cidade at 137 for 15, UF at 152 for 2 and NomeAvalista at 170 for 40. It also covers the two trailing fillers, Brancos1 at 213 for 20 and Brancos2 at 233 for 8. The serializer pads each value to its width according to that enum. So today names and addresses come out right-aligned behind leading zeros. The Brancos properties, which return string.Empty, become strings of zeros instead of spaces.

The cause is that the padding mode was applied uniformly, probably copied from numeric fields, with no regard to field type. In a 240-column layout, alphanumeric and filler columns are expected to be space-filled. ComplementEnum.Brancos is the mode that does that. I'm switching only the text and filler columns to it. NumeroDoRegistro keeps ComplementEnum.Nenhum, and the fields in the hunks I'm not touching keep whatever mode they already have. I'm not considering trimming or padding the values in the mapping or setters. The attribute is the single place the framework consults for layout. Doing it elsewhere would scatter the rule and still leave the fillers, which have no setter, wrong.

There are a few edge cases. Segmento returns "Q" in a one-column field, so neither mode changes its output. Switching it is only for consistency. The same holds for any value already exactly at width. For values longer than the width, truncation is the framework's concern, and this change doesn't alter it. The empty fillers are where the visible difference is largest: 1, 20 and 8 columns go from zeros to spaces. I should also check that null values, such as an unset NomeAvalista, are padded to full width under Brancos the same way they were under ZerosEsquerda. Otherwise the line length would drift from 240.

The P segment has the same problem. There I'm moving Segmento, Brancos0 and CodigoConvenio to blanks. I'm doing the same for NumeroDocumento, DVAgenciaCobradora, AceiteDocumento and SeuNumero, and updating the summaries of CodigoConvenio and SeuNumero to say padded with blanks on the right. While I'm in these files, I'm dropping usings that appear to be unused: hubbancario_abc.util and hubbancariomodelo.recebimentos.nota here, plus similar ones in the P segment and a consumer file. I should confirm each still compiles without them.

A test should serialize a Q segment with a short NomeSacado, Endereco, Bairro, Cidade and UF. It should assert each appears left-aligned at its start column, followed by spaces to its width. It should also assert that columns 15, 213–232 and 233–240 are spaces, and that the total length is 240. A parallel assertion on the P segment's text fields would catch regressions there.